J40 is computed wrongly when D39 is below 100. The 4.040099982/D39² term should be added to the piecewise coefficient in every range, but today it only applies from 100 upward. That makes J40 jump at D39 = 100 and differ from the intended formula.

J40 is D39 times the square root of a piecewise coefficient plus 4.040099982/D39/D39. The coefficient is 0.0061830721 below 100. From 100 to 300 it falls linearly. From 300 on it is 0.00061830721. The conditional operator binds loosest, and the inner conditional is closed in its own parentheses, so the "+ 4.040099982/D39/D39" becomes part of the outer conditional's false branch. For D39 < 100 the term is skipped entirely. That is a transcription slip of the same kind as the int casts being dropped elsewhere: the code does not match the formula it stands for.

I will wrap the whole outer conditional in parentheses so the term is added to whichever coefficient is chosen. I will not duplicate the term into each branch, because one grouping is clearer. One consequence: D39 = 0 now reaches the division, which the comment already describes, while before it silently took the < 100 branch. Tests should check a value below 100 (for example D39 = 50, where the term now contributes), keep the D39 = 200 example near 11.835, and cover the 300 boundary.